In the component's override that checks its linked records against the database, the local variable holding each link's own check outcome is named `temp`. The name says nothing about what it holds, and it sits next to the aggregate `@result`, so a reader has to trace the code to tell which is which. Sibling components in the same codebase are being brought to one naming for this same role. This one should match, with behaviour unchanged: the same links checked, the same error codes, the same ordering of results.

The method starts from `@result`, which begins as Success and collects every problem, and `temp`, which holds whatever a linked record's `CheckInDatabase()` returns. The links are Area, Budget, BuildingFloor, BuildingRoom, District, Location, Manufacturer, Ownership, ServiceStatus, SubArea and UnitType. For each one that is non-null, the method assigns `temp`. If it is not a success, the method adds a wrapper error with that link's code (1009000 for Area, 1009004 for Budget, up to 1009011 for UnitType) and then adds `temp` itself. Otherwise it moves on to the dirty and effectiveness check. The method never returns early.

Nothing here is broken. The problem is readability. `temp` is a poor name when the declaration needs a comment to explain it. With two Result variables in play, it is easy to confuse the per-link value with the accumulated one. The other components' `CheckChildrenInDatabase` overrides use `result`, `__aggregateResult` and similar names for this same role, which is worse: the name "aggregate" suggests the opposite of what the variable is. I am settling on `childResult`, because it says exactly what the variable is, the result of one child link's check. The sibling files are getting the same name, adjusted for their local prefix style, such as `__childResult`.

I considered declaring a fresh local inside each `if` block instead of reusing one variable. That would scope each value tightly and make the comment about reading it "only right after it is assigned" unnecessary. But it changes the shape of every block and moves this file away from the siblings, and the goal is a uniform naming pass, not a restructure. So I keep the single reused variable, keep its Success initialiser, and keep its comment, which still holds true under the new name. I am also not touching `@result`. Its `@` prefix is an odd form, but renaming it would widen the change for no gain.

The rename has to reach every occurrence. In each link block there are three: the assignment, the `IsSuccess == false` test, and the `Add` of the child's result after the wrapper error. A missed occurrence would not compile, because `temp` would no longer exist, so the compiler catches any gaps. I also need to confirm that nothing else in the method, or a nested scope, already uses the name `childResult`, so the rename does not clash. The dirty and effectiveness branches never read the variable, so they are unaffected. The comments that refer to "the child's own result" still read correctly.

Other files go through the same kind of cleanup. In one file `bInternalFlag` and `bChanged` swap roles and become `bChanged` and `bNotifyParent`. In another, the property getters rename `LO_Results` and `LO_Temp` to `r` and `component`. Those are separate, but they belong to the same intent: names that describe what a variable holds.

For testing, behaviour must stay the same. A useful check gives a component with one missing link, say Budget, and asserts that the result contains the 1009004 wrapper error followed by the child's own errors, in that order. A second check gives several failing links and confirms that all of them are collected in link order after the base class's results. Existing tests of this method should pass unchanged.